The cave boss is tuned too hard. It notices the player from too far away and closes in too quickly. Worse, a hit barely slows it: it keeps drifting toward the player while stunned and can still land its touch. A successful hit should stop it dead for the stun, and it should be a little slower with a shorter notice range, so the fight feels fair.

Right now CaveBoss, once aggro, lerps phys.VELOCITY toward either zero (when enemy.life.STUNNED) or dir * speed, at a rate of 2f * Time.deltaTime. While stunned it only eases off the velocity it already has. Momentum carries it on, and the touch check that follows still runs, so a stunned boss can reach the player and hurt them. I'll make the stun a hard stop. If STUNNED is set, the boss zeroes VELOCITY and returns before the chase and the touch check. Outside the stun, the lerp keeps only the chase target. I prefer this to raising the lerp rate, because a faster lerp still leaves drift. The early return also skips updating touching, which probably matters when the stun ends. I'll also lower the defaults, speed from 3 to 2.5 and reach from 8 to 5, and reword the summary to say it halts.

A test should load CaveBossLevel and check that the boss holds still through the entry. It then moves one boss to within 5 of the player, checks that the distance shrinks, and waits for the player to be wrecked. Serialized values in the level scene may override the new defaults and still need a look.